The UIManager object depends on the widget image builder, the toast queue and the hover detector sitting beside it, but nothing enforces this. If one is missing from the scene object, the UI fails at runtime. The dependency should be declared on the class and documented, so the editor keeps the components present.

UIManager sits on the scene's "UIManager" object and, per its summary, manages dialog and popup stacks and hands out cameras, atlases and HUDs. The UI also reaches BuilderFactory, ToastManager and FingerHoverDetector through this same object. Today that relationship is implicit. Nothing stops someone from removing one of those components or building a new scene object with only UIManager. The failure then probably shows up later as a null lookup rather than at setup time.

I'll add Unity's RequireComponent attribute naming all three types. The editor then adds them automatically when UIManager is attached and refuses to remove them while UIManager stays. That is better than adding them lazily at runtime, which would hide misconfiguration and create components with default settings. I'll also extend the class summary so readers know the object carries these components. The attribute doesn't retrofit existing objects, so the scene's UIManager object still needs a look to confirm all three are already present. To verify, adding UIManager to an empty GameObject should bring in all three components.